The automatic import has tests for some kinds of data, but none for timetables (horários) and their shifts, for the escalas that refer to them, or for the three third-party kinds (alimentação, contribuinte individual, transporte). A break in any of these would go unnoticed. Each needs a test that imports them into two mapped companies and then reads them back. The third-party files hold several origins in one file, and each origin's third parties must land in its own company with the kind of the box they came from. The test class also has to make room for more tests that share its helpers.

The import test class is one plain class. It holds the shared data path and helpers that the existing tests call: Programa opens the window, Mapeia maps an origin to a company, Marca ticks a box and sets its file, and Arquivo writes a file. Its current tests check things like the union and salary bands of each company after a run. Horários, escalas and the terceiros boxes have no coverage.

More tests are coming for the employee and movement boxes, and I want them in their own file. That file should still reuse Programa, Mapeia, Marca and Arquivo and not copy them. So I make the class partial. That is cheaper than a base class or moving the helpers into a static support class, and every test keeps the same fixture. The new test for horários and third parties stays here, next to the other cadastro tests.

The test maps 01 to 0001 and 02 to 0002. Horário 50 has one shift, 22:00^05:00, which crosses midnight. Asserting TotalHoras as "07:00" shows the shift is read and totalled across the day change, not read as a negative span. Escala 60 names horário 50 twice and has one turma. I check that its second horário entry points at the Id of the imported horário. That shows the escala refers to the horário by code, resolved inside the same company after the horários are written. Horários and escalas come from a file with no origin column, so both companies should get the same records.

The three third-party boxes only take effect with terceirosCheckBox ticked, so the test ticks it first. Each file has a quoted origin header followed by that origin's lines. Alimentação uses code 40 for origin 01 and 41 for origin 02, so the codes alone show which lines each company received. Individual and transporte use the same codes, 42 and 43, in both origins but with different data. For individual I check the categoria, 701 in 0001 and 711 in 0002. For the types I check that code 40 or 41 is TipoTerceiro.Alimentacao, that 42 reads back as a ContribuinteIndividual, and that 43 has Transporte set. Filtering on codes of 40 and above keeps sample third parties out of the count. The order assertion assumes TerceiroBiz.Busca returns them by code, which I should confirm.

The run itself must finish clean. I catch the occurrence dialog through Apoio.ComDialogos and read ocorrenciasGrid, and I expect it to be empty. The messages must be exactly "Importação concluída com sucesso." If something does go wrong, the grid rows shown in the assert failure make it easy to diagnose.

What the test pins down: timetables with an overnight shift, escalas that point to imported timetables, and third parties of each kind split by origin into the right company with the right type. Valid CPF values and valid CNPJ values, except the transporte CNPJ of origin 02, keep the test about routing and not about document checks.